The mortar sound preview in the pause menu should start when I highlight the mortar option and stop when I move away from it or unpause. It needs to keep working when the preview restarts, not just the first time, and the test should prove that.

Right now the test looks up "cueMortarMenu" through show.Get each time it asserts IsPlaying. The flow is: start the show, pause, press DPadDown, then DPadLeft and DPadUp, then DPadDown again, then Start. The game probably changes so that each time the preview begins it stores a fresh Cue in that field, rather than reusing one cue that cannot be replayed once stopped. Because of that, the test must re-read the field at every check. If I captured the cue once, a later assertion would be testing an old, stopped cue.

To keep the four checks consistent, I'm wrapping the lookup in a small Func<bool> with a comment explaining why it re-reads each time. The test then pins down four states: playing after the first DPadDown, stopped after moving left and up, playing again after the second DPadDown (the restart), and stopped after Start. The game-side change that replaces the stored cue is still to be made.